Region delegates across the channel browser and preset launcher code wrap every result of `CollectionExtensions.CreateSpreadOfObjects` in an explicit cast to `Spread<object>` before assigning it to the region's outputs or initial outputs. The cast restates a type that should come straight from the helper, adds noise to dozens of call sites, and ties each site to a concrete collection type. The helper's own result should be assigned directly, with the same values in the same order. Patches must compile cleanly and behave exactly as before.

Each region in this file comes as a pair of methods. One runs every update and one builds the initial state. Both end the same way: they store the state object (`s_258` or `localState`) into a `stateOutput_*` variable and build an `outputs_*` or `initialOutputs_*` value. They build it by passing an object array to `VL.Core.CompilerServices.CollectionExtensions.CreateSpreadOfObjects` and casting the result to `VL.Lib.Collections.Spread<object>`. Some arrays carry real values, such as `enabled, presetName, mousePosOpening` or `editedName, topLeft, flag`. Some carry defaults, such as `false, "", Vector2.CreateDefault()`. Many are empty.

The cast is the part I want gone. It presumes the helper hands back something wider than the output slot expects. The output slot is probably typed as `Spread<object>` or something close to it. If the helper already returns a type that fits that slot, the cast adds nothing. If its declared return type is being adjusted, the cast either becomes redundant or pins every call site to a type the helper no longer promises. I still need to check the helper's current signature and the declared types of these output variables. The plain assignment compiles only if the two agree.

I could leave the casts in, or replace them with a typed wrapper at each site. Either way, every region keeps its own copy of a type decision that belongs to the helper. Dropping the cast and assigning the helper's result directly puts that decision in one place, which is what I want. The array literals stay untouched. So do the element order and the default values, such as the empty string, the default vector and `false`. Consumers index these outputs by position, so the order must not move.

Empty output arrays need care. In this file they are written as `new object[] { }`. Elsewhere `System.Array.Empty<object>()` is used instead. Both should go through the helper unchanged. I am not normalising them here, because that would be a separate and unrelated edit. I also want to confirm that an empty spread from the helper is still a usable value and not null. The old cast would have passed a null through just the same, so this is about confirming behaviour, not a new risk.

The same pattern appears in the other region code of this project, including the `PresetsManager` column context menu, the `LauncherGrid` regions in `PresetLauncher`, and the `ForEach` region that outputs `Items`. Those call sites need the same treatment so the project stays consistent. Some of them spell the type as `Spread<System.Object>` or a short `Spread<object>` with a using directive, so a plain text search for one spelling would miss them. After the edit, any using directive that only existed for the cast may be unused. That is worth a look, but it is harmless if left.

For testing, the project must still build. At runtime, each affected region's outputs and initial outputs should have the same count, element types and values as before. Two cases matter most. The popup region should still output `enabled`, `presetName` and the opening mouse position. The name-editing region should still output `editedName`, `topLeft` and `flag`, with defaults `""`, a default `Vector2` and `false` before the first update. A check that the empty-output regions yield an empty, non-null spread would round it out.